PlayfabManager still depends on the old Google Play Games and game-saving singletons. Google login should get its server auth code from the current Play Games manager, and recovering saved progress after login should go through the current saving manager. This keeps login and cloud-save recovery consistent with the rest of the project.

Right now PlayfabManager's Google login reads ServerAuthCode from Singleton<GPGSManager>.Instance.getAuthCode(). After a successful login, the success path calls Singleton<GameSavingManager>.Instance.doRecover() and then checks referral rewards. Other code now lives in the m-prefixed managers. mGPGSManager is getting a getAuthCode() that returns PlayGamesPlatform.Instance.GetServerAuthCode(). mGameSavingManager has doRecover(). That method returns early when there is no current save or when the GameSaved PlayerPrefs key already exists. Otherwise it reads the saved game's binary data and loads it only if the read succeeds and the data is longer than 50 bytes. So I'm only pointing the two call sites at the new singletons and leaving the rest of the login flow alone.

Whether the old GPGSManager and GameSavingManager classes still exist, and whether anything else references them, still needs a look before removing them. For testing, I'd confirm that Google login passes the auth code from mGPGSManager. I'd also confirm that after login, recovery runs only when a current save is set and no local save flag exists.